A unit's target position is never kept up to date. When a unit is placed it still points at a stale or zero location, and after a step it lags behind. It should always show where my own input is taking the unit, both at placement and after every step.

The placement routine sets transform.localPosition, m_kStartNetPos and m_kStartSinglePos to the given position but never touches m_kTargetPos. In the single-step path, once IsWay accepts the tried cell, m_kStartSinglePos advances by kTry and the method returns, again without touching m_kTargetPos. So whatever reads m_kTargetPos probably sees the default Vector3.zero or a value from before the last step. I want it to mean one thing: the position my input leads to. It gets refreshed exactly at the two moments that position changes.

I could compute it on demand from m_kStartSinglePos, but it is a public field that other code probably reads directly, so assigning it in place is the least disruptive. I set it to the freshly advanced m_kStartSinglePos right before the return, so a blocked or zero try leaves it unchanged. I'll add a comment on the field saying when it updates. A test should check that it equals the spawn position after placement and follows each accepted step but not a rejected one.